The game-mode code is cluttered with needless temporary variables. UpdatePlayers declares a FallingElf outside its loops and copies each loop variable into it before use. CheckScore and DrawWinScreen declare locals at the top and assign them later, and one is set to 0 only to be overwritten straight away. This makes the code harder to read and review, and the same noise appears in the other game modes and helper methods. I'd like these spots cleaned up so that each variable is declared where it is first used, with no change to how the game behaves.

In UpdatePlayers, a FallingElf named rfe is declared before the outer foreach over PlayerList. Inside both inner loops, over player.fallingElfList and ElfList, the first statement is rfe = fe, and after that only rfe is used. FallingElf is a class, since it is compared with Contains, added to lists, and has members such as IsBeingDragged set on it. So rfe and fe point at the same object, and every read or write through rfe is the same as doing it through fe. The extra variable gives a reader nothing except a reason to wonder whether a copy is intended. I'll drop it and use the loop variable fe directly throughout.

One point to check is that assigning to fe.Position inside a foreach over fallingElfList is legal. The foreach variable is read-only, but setting a property on the object it refers to is fine when that object is a reference type. Calling fe.AssignCatcher(ref player.Catcher) is also fine, because the ref applies to player.Catcher, not to fe.

In CheckScore, newScore is declared outside the if block but used only inside it. I'll move the declaration to where the value is assigned. In DrawWinScreen, winner and max are declared first, max is initialized to 0, and then both get their real values on the next lines. The 0 is dead, because PlayerList.Max runs straight away and the surrounding Count > 1 check means the list is not empty. So I'll declare each one on the line that gives it its value. The winner is still picked as the first player whose score is at least the max, so ties resolve exactly as before.

The same patterns exist elsewhere: the toy mode's CheckScore and DrawWinScreen, the food mode's DrawWinScreen, and several helper methods that build a Vector2 or Rectangle into a local only to return it. I'll tidy those in the same pass so the modes stay consistent. There is no new logic here, so any test only needs to confirm that behaviour is unchanged. Elves caught by an activated catcher should still be dragged and added to the player's list once. The single-player high score check and the multi-player winner text should produce the same results as before.